The event action functions no longer build against the rest of the game code. Enum members they refer to have been renamed, some optional parameters were renamed or lost their defaults, the generic card lookup no longer hands back the exact card type, and the bare name `Object` is now ambiguous. Until this compiles, no scripted event can run, so spawning units, unit dialogue, music changes, scene loads and quit-to-menu transitions all fail. The actions should build again against the current APIs and keep the behaviour designers expect from each event parameter.

Right now this class calls into several other systems by member names that no longer exist. `Act_SpawnUnit` checks `SpawnType.Single`. The reset action picks `RefreshList.Corpus` when `Bool1` is false. The move-to-item action uses `OrderContext.Equip` and `WalkOrder.Run`/`Walk`. The load and quit actions fall back to `TransitionType.Fade`. Each of these is a compile error against the current enums, and so is every named argument whose parameter name has changed.

The matching members I can find now are `SpawnType.Card`, `RefreshList.OneCorpus`, `OrderContext.Pickup`, `WalkOrder.NEVER`/`ALWAYS` and `TransitionType.FadeOut`. I want to map each old meaning onto the closest current member rather than invent new branches. The walk order needs the most care. The old code ran when `Bool1` was set and walked otherwise. The new members read more like a yes/no switch on something, probably a walk override. So `Bool1` maps to `NEVER` and the other case to `ALWAYS`, which should keep "Bool1 means run" if `NEVER` means never walk. I still need to check that against `Orders_Manager` before trusting it.

For calls whose parameter names moved, there are two options. Where the new name is clear, I keep a named argument so the call stays readable: `CreateMySquad(forceNewSquad: true)` and `ConvertCommasToArray(..., removeAllSpaces: false)`. For `ApplyAnimationFromCard`, `IssueOrder` and `ReturnTrack`, I pass the values by position. That way the calls stop depending on parameter names that have already changed once. `Music_Manager.PlayTrack` now needs its volume-like third argument, so I pass `1f`, which I take to be full strength. That is probably what the old default was, but I should confirm it. `Combatant_Base` made the same kind of move, for example `DropAllHeld(true, true)`, so this fits how the rest of the code is being brought up to date.

`Converter_Event.ReturnCardRef<T>` appears to return a base card type now rather than `T`. Both call sites get an `as` cast to `StatCard_Animation` and `StatCard_Chatter`. The null checks after them already exist, so a card of the wrong type falls through to the same path as a missing card and does not throw. The file is full of `(Object)(object)x != (Object)null` comparisons. Since `System` is imported, `Object` is ambiguous, and an alias to `UnityEngine.Object` keeps Unity's overloaded null semantics for destroyed objects. The `SimpleJSON` import appears unused and can go.

Other files are changing alongside this one: `FallIntensity.Regular` becomes `SafeFall`, `ClearMoveOrders` gains explicit arguments, and `StunAction.Immediate` becomes `Damage`. I should build the whole project, because the remaining renamed enums may be used in places I have not touched yet.

A test should first show that this compiles. Then it should exercise each touched action. A card-type spawn should still produce the amount asked for, with at least one unit. A reset should refresh all corpses when `Bool1` is set and one otherwise. A move-to-item order should choose pickup versus interact based on whether there is an item component, and the walk mode should flip with `Bool1`. An empty music string should fall back to the stage track, or to the manager's default when the stage has none. An unparseable transition string should default to `FadeOut`. For the dynamic method action, spaces inside the argument list should be kept.